Objects spawning from the left or right screen edge in the star game appear at the wrong height. The lower limit is meant to keep them above the target by a padding margin, but it ignores where the target actually sits on screen, so spawns can land too low or bunch up.

In the spawn-side switch, the left and right cases build a viewport position with x fixed at 0 or 1. They clamp the random y between targetPosition.y + pad and 1. The trouble is that targetPosition is a world-space point, while the clamp range and the result are in viewport space, which runs from 0 to 1. A world y of, say, 3 pushes the lower bound above 1, so the clamp gives nonsense. A negative world y lets spawns drop below the target. The fix is to convert the target with cam.WorldToViewportPoint and take its y before adding pad. That puts both bounds in the same space as randm and as the viewport-to-world step that follows.

The top case probably needs a look for the same kind of mix-up. Its current line doesn't carry this y bound, so I leave it alone. One edge case remains. If the target's viewport y plus pad goes over 1, Mathf.Clamp gets a min larger than its max and the result hugs one end. That probably deserves a check. A test should place the target at a known world point and confirm that left and right spawns land at a viewport y at or above the target's viewport y plus pad.